The search builders produce broken or misleading SQL when only some filters are set. Each optional filter is added to the stored-procedure or function call only when it has a value. Because the call is positional, a blank filter shifts every later value into the wrong parameter. For example, a search on the upper EntryID bound alone ends up treated as the lower bound. Here, an empty first slot also leaves a stray comma behind. Every search call should pass every filter in its fixed position, with NULL for the ones left blank, so the database always gets the intended meaning.

The Search method here builds an Exec of SysDataSP. It starts with the user and session IDs, then adds one fragment per filter property: EntryID_1/_2, WsNibssppApiFK_1/_2, RequestID_1, Username_1, HashedPassword_1, InstitutionCode_1/_2, WsSynenexChannelCodeFK_1/_2, AccountNumber_1, ResponseCode_1, ResponseDate_1/_2, AccountName_1, BankVerificationNumber_1 and KYCLevel_1. Each fragment is guarded by HasValue or a null check and is dropped entirely when the filter is empty. The arguments are positional and have no parameter names, so the procedure matches them by order alone.

That guard causes the bug. If EntryID_1 is empty and EntryID_2 is set, the EntryID_2 value becomes the fourth positional argument, which the procedure reads as the lower EntryID bound. The same shift runs down the whole list, so any gap moves every later filter into the wrong slot. The first fragment makes it worse. The separator after the session ID is already in the base string, and EntryID_1's fragment starts with spaces rather than a comma. If EntryID_1 is missing, the next fragment's leading comma sits right after that separator and leaves an empty argument.

My fix is to stop dropping fragments. Every filter always gets its separator, and its value goes through Utils.valNull. For nullable numerics I pass the ?.ToString() result, so an empty value reaches valNull as null, which probably renders as a SQL NULL. Strings already go straight in. I could instead switch to named parameters (@Param = value) and keep skipping empty ones. That depends on the exact parameter names in each procedure and on their defaults, though, and those names are not in the model. Fixed positions with explicit NULLs match what the procedures already expect and keep the change mechanical. The same pattern appears in other model classes: two SELECTs from table functions, a MySQL-style CALL, and a couple of EXEC calls. I am applying the same rewrite there, including the trailing ")" where those builders have one.

There are edge cases to check. The date filters go through Utils.ToDateString(ResponseDate_1) unguarded, so I need to confirm that ToDateString accepts a null DateTime? and returns something valNull turns into NULL rather than throwing or yielding an empty quoted string. I also need to confirm what valNull does with a null string when isNumeric is false. It should give NULL and not '' or 'null', because otherwise a blank text filter would start matching empty strings. The number and order of arguments must match each procedure's parameter list. Before, extra trailing parameters could lean on their defaults. Now every one is passed, so any procedure whose parameter count differs from the model will fail loudly and needs a look.

Tests should pin the positional contract. If only EntryID_2 is set, the output should put NULL in the EntryID_1 slot and the value in the second slot. A model with no filters should produce the full argument list of NULLs. A fully populated model should produce the same values in the same order as before. A string check of separators should also catch any stray double commas.